The Miritec scheduled-trip flow in the rider app cannot be driven from the view model today. The view model holds the selection state (route, departure and destination stops, date, passenger count, message to the driver), but nothing lists offers for the rider's position, nothing reacts when the rider picks an offer, and nothing books the trip. A rider near a Miritec route should see one offer per nearby route, with its nearest departure stop and next departure. Opening an offer should fill in the booking form. Booking should show the booking number, or an alert if it fails, and then return to the map.

Right now this view model is a bag of bindable properties: SelectedMiritecOffer, SelectedRouteId, SelectedRouteName, AvailableDeparturePlaces, SliderNoOfPassengers, MessageToDriver and so on. There is also UpdateAvailableDeparturePlaces, which takes the departure-flagged Map entries of the selected offer. Nothing fills the offer list, handles a tap on an offer, or sends an order, so the Miritec sections have no behaviour behind them. The view model also has no reference to the root page. Dialogs and section navigation need that reference as their context.

I'll give the view model a constructor that takes the RootPageViewModel and keeps it. It will expose two Prism DelegateCommands, one for selecting an offer (typed on MiritecOffer) and one for booking. Commands fit better than code-behind handlers because the sections bind to the view model, and the tests drive taps through the UI. Dialogs go through rootPageViewModel.PageDialogService rather than a separately injected service, which keeps the construction site simple. Whoever creates this view model has to pass the root view model now, and I still need to check that call site.

ShowOffers(latitude, longitude) pushes the MiritecOffers section first, so the screen appears while data loads. Then it asks MiritecService.GetNearbyRoutes and treats null as an empty list. For each route it picks the departure station closest to the position, using squared lat/lng differences, which is enough for ranking nearby stops. It fetches today's departures, finds the Map entry whose Place matches that station, and takes the earliest DepartureDateLocal among Details with the same Index. If the departures, the stop or the matching details are missing, DefaultIfEmpty plus the null-coalesce leaves the default time rather than throwing. One edge I'm accepting is that First() will throw if a route comes back with no departure stations. I should confirm the service never returns that.

Selecting an offer copies the route id, name and station into the selection properties. It raises SelectedRouteName explicitly, because the header binding may not pick it up otherwise. It reloads the departures so SelectedMiritecOffer holds the full map, runs UpdateAvailableDeparturePlaces, and preselects the departure stop by name. It calls UpdatePropertiesManuel, resets passengers to 1 and clears the message, so a previous selection doesn't leak in. Only after all that does it push MiritecOfferDetails. These are async void handlers, which is normal for command callbacks, but any exception inside them is rethrown on the synchronization context, where no caller can catch it.

Booking returns early unless departure, destination and date are all set. It builds a BookMiritecTripModel with the route id parsed back from the stored string, the date part of SelectedDepartureDate, and From/To stations built from index and place. It also passes the passenger count and the comment. A null result shows the localized Failed / Label_BookingServiceFailed alert and keeps the rider on the form. Success shows Label_Booked with the booking number, pops one section off SectionStack, then calls NavigateBack. That pair is how I intend to drop both Miritec sections and land back on the map. Whether it does that needs checking against how SectionController stacks sections.

Tests should pin down several things. ShowOffers should produce one offer per nearby route, with the nearest departure stop and the earliest matching departure. Selecting an offer should prefill the departure stop, set passengers to 1 and open the details section. A successful booking should show the booking number and leave the map as the top section. A failing booking should show the failure alert and stay on the details section.